The history-trigger section of the add-field form has a button for listing the tables that already have a history trigger, but clicking it does nothing. Users can list the tables that still lack a trigger, but they cannot see which tables are already covered. The button should fill the table list with every table that has a history trigger. It should refuse to run under SysDba and reject an invalid owner, as the form's other list buttons do. Without this list, users cannot check the result of creating triggers.

CmdGetHisTriggerOK_Click is an empty handler, so the button is dead. The listing work happens in GetLogTable2ListBox, which takes bolNotCreate and an optional bolChkTrigger. In the trigger-checking branch it calls a check and adds the table only when the result is eRetCode.failed. That gives the "no history trigger yet" list. Nothing covers the opposite case, so a call with bolNotCreate False and bolChkTrigger True probably adds nothing from that loop. That explains the empty result even once the button is wired up.

I'll fill in the handler using the same guards the form's other list buttons seem to use. It refuses when pSysDba is set. It validates a non-empty CmbOwner.Text with pODPChkUserName, clearing mbolGetTableList on failure. It exits early if mbolGetTableList shows a listing is already in progress. It hides PanLog and then calls GetLogTable2ListBox(False, True). I'd rather reuse that one function than write a second loop in the handler, so the table enumeration and owner handling stay in one place. Inside the function I'll add an Else arm next to the existing failed-check arm. It calls pODPChkHisLogTrigger for the table and adds it when the result is eRetCode.ok. I'm passing an empty owner there; I still need to check that this matches how the neighbouring trigger check resolves the owner. I'll also update the summary comment so the False case mentions history triggers.

One edge case: the existing code treats a failed check as "no trigger". The new branch should list a table only on an explicit ok, so a lookup error never shows up as a defined trigger. The test should create history triggers on two tables through the normal "not yet" list and the create button. It should then click the OK button and assert that the list holds exactly those two tables, in that order.